When the mom catches a player smashing, she punishes them again every frame while the smash stays active. Back-to-back stuns also misbehave: the first stun's timer ends the second one early. A catch should punish once, and each stun should run its full length from the latest hit.

Today the stun method starts a fresh DoStunForSeconds coroutine on every call and keeps no handle to it. So an earlier coroutine still finishes on its own schedule and clears the stun while a newer one is still meant to run. The doc comment even admits this. On top of that, MomController's Update calls GetAngry and the stun whenever isInteracting is true. The stun hides the interaction marker but leaves isInteracting set, so the same smash is probably punished frame after frame. That stacks even more coroutines.

I'll keep the running coroutine in a field and stop it before starting the new one, so the stun always lasts from the latest hit. The alternative is a counter or a timestamp check inside the coroutine, but stopping the coroutine is simpler. I'll also clear isInteracting in the stun so the smash ends, and update the comments in both files. A test should check that a second stun mid-way lasts its full duration, and that one catch triggers a single GetAngry.